The secure-mail add-in has no localized text for two new UI pieces. One is the option to apply a personal introduction to the current email only. The other is the caption of an encrypted-search button above the explorer mail list. Both need resource strings so they show in the user's language.

The strongly typed resource class exposes each localized string as a static property. Each one calls ResourceManager.GetString with the current resourceCulture, and existing entries such as unableToConnect_title follow that pattern. The new personal introduction dialog needs a label for its checkbox. That checkbox decides whether the introduction is used only for this email or becomes the account default. The new explorer search pane needs a caption for its search button, and it sets that caption in RefreshLanguage, which its constructor calls. Neither string exists in the class yet, so those forms cannot compile.

I'm adding two properties in the same style as the others: PersonalIntroApplyToCurrentEmailOnly and EncryptedSearchCaption, each with a doc comment giving the English text. I'm not hard-coding the text in the forms, because then a language switch would not take effect. The matching entries still need adding to the .resx files, with translations for each supported culture. Otherwise GetString returns null and the controls show up blank. A test should check that both keys resolve to non-empty text in every shipped culture.